The build breaks, or binds the wrong type, wherever widget model code names EffectiveWidthType or EffectiveMarginLeftType without qualification. Two enumerations with these simple names now exist, one under BridaNia.Model.Enumerations and one under BridaNia.Model.Implementation.Enumerations. This widget's EffectiveWidth and EffectiveMarginLeft properties should use the Implementation enumerations without ambiguity, so the project compiles and the properties keep their intended types.

Right now this class declares SetEffectiveWidth, SetEffectiveMarginLeft and the public EffectiveWidth and EffectiveMarginLeft properties with the bare names EffectiveWidthType and EffectiveMarginLeftType. The compiler resolves those through whatever usings are in scope. Enumerations with the same names exist under both BridaNia.Model.Enumerations and BridaNia.Model.Implementation.Enumerations, so the bare names are probably ambiguous here, or resolve to the wrong one. I could remove or alias one of the usings. But that touches every other name imported from those namespaces. Other widget classes in ServiceStudio.Model have the same problem, so I'd rather spell out global::BridaNia.Model.Implementation.Enumerations on these signatures, matching the sibling widgets, and leave the usings alone.

I only qualify the setter parameter and the property type. The comparison in the setters stays as it is, so the backing fields _effectiveWidth and _effectiveMarginLeft must already be the Implementation enums. Their declarations still need a look, because a mismatch would make the != comparison fail to compile. Interface implementations elsewhere, such as IContainerWidget and IGridChildWidget, expose these values, and whether their declared enum matches what this class returns needs checking too. A test should confirm the project compiles, and that reflection on EffectiveWidth and EffectiveMarginLeft reports the Implementation enumeration types.